Converting a null ColorProxy to its native value fails when no conversion parameter is supplied, because the null-color path reads convParam before checking it. A null parameter should leave the native color unchanged, as the other converters do, and should not throw.

Today, when managedObj is null, ColorProxy's ManagedToNative reads convParam.Option straight away. Passing a null convParam therefore fails on that read before anything else happens, and the comment even says a non-null convParam is required. Because the native target is a uint value, a null proxy never writes anything. With AllowNullObject the existing value is kept, and otherwise an ArgumentNullExceptionProxy is thrown using convParam.ArgName and convParam.ToString(). The task says the other converters write nothing when convParam is null, so this converter is the odd one out.

The fix is to add a convParam != null guard ahead of the Option check. A null convParam then behaves like AllowNullObject: nothing is written and nothing is thrown. The throw path only runs when convParam is non-null, so it still dereferences safely. I will update both comments. The test should check that the color stays 0xabcdef after a call with a null parameter, and that the DisallowNull case still throws with ParamName "settings".